Several menu items and controls in the astrology program no longer respond. Choosing the conception chart or the horary chart from the main menu does nothing, and the same is true of other menu entries and of form buttons and text boxes. Each should run its handler again.

The handlers mnuPoczęciowy_Click and mnuHorarny_Click are still in the frmAstrolog partial class and still set horoskop ("poczęcie" or "horarna"), with blokspis True for horary. Nothing attaches them to the menu items, though. Their declarations carry no Handles clause, so they are probably only dead methods, unless AddHandler calls exist somewhere else, which I still need to check. The same gap runs through the other partial files: mnuRadix, mnuOsoby, mnuEfemerydalny, the mouse colour handlers, and the cmdOK and txtMiasto handlers on frmMiastaDMR.

I'll add a Handles clause naming each control and its event (Click, MouseMove, MouseLeave, Enter, KeyPress or Leave) to each declaration. This keeps the wiring next to the method and matches normal VB designer style, so I don't need to build AddHandler calls in a constructor. The fields must be declared WithEvents in the designer partial for this to compile, so I'll confirm that. I also have to make sure nothing subscribes these methods a second time, or a click would fire twice. A test should click Poczęciowy and Horarny and check that horoskop takes the expected value and that the handler runs once per click.